When stored usages are uploaded from local storage, every message goes out under one fixed member ID and GUID, whoever actually swiped. Each queued usage should be sent with the real member's GUID and home club, so that usage records are credited to the right person.

SendUsageToAzureFromLocalStorage builds its MemberSecurityKey from a literal ID and GUID. The local row keeps only the member ID, so the GUID and home club have to come from elsewhere. The member key cache already holds them. Inside UpdateKey, though, the lookup by member ID is a private FirstOrDefault over _keys.Values. I'll pull that out into a public GetMemberSecurityKey(memberID) that returns null when nothing is cached, and have UpdateKey call it so there is one lookup. The dictionary is keyed by something other than member ID, so a scan is unavoidable unless I add a second index, and that isn't worth it here.

For staff swipes there is no member key, so the staff cache needs a matching lookup by member ID. The provider falls back to it. A row that matches neither will probably throw on the null staff key and stay unsent. The upload test should cache a member and check that the sent message carries that member's ID, GUID and home club, and that IsGuest is false.